The keyed block cipher adapter talks to the cipher engine through namespaces and method names that say nothing about what they do, so setting the IV, setting the key and reading the block size are hard to follow. It should use the engine's readable API, and behaviour must not change.

Right now `KeyedBlockCipher` imports two namespaces with unclear names. Its constructor builds a `CipherEngine`, calls `gwUXsoH5krm(iv)`, then calls `JPiXsVTiwgv(key)`. `BlockSize` returns `B7OXsluq9we()`. The engine side is getting readable names in the same change: the namespaces become `CipherEngines` and `CipherTransforms`, and the methods become `SetIV`, `SetKey` and `GetBlockSize`. Once that happens, this file will no longer compile, so it has to move with it. I could keep the old imports through using aliases, but that would leave the meaningless names in place, so I'm renaming directly. This also keeps the file matching the sibling `KeyedCipher` adapter, which gets the same treatment.

I'm keeping the call order in the constructor the same, IV first and then key, in case the engine depends on that sequence. The bodies of `Encrypt` and `Decrypt` here still need a look. The sibling adapter is switching to `engine.Encrypt` and `engine.Decrypt`, so any old-named engine calls in these bodies would break too. The Triple DES adapter and any other file that imports the old namespaces need the same rename. A test should build the adapter from a known key and IV, check that encrypting and then decrypting a block returns the original data, and check that `BlockSize` matches what the engine reports.